The evaluation form no longer lines up with the reworked customer form. When an evaluation is saved or removed, it should be tied to the customer currently open in the customer form, and that form's evaluation list should be updated. Today the evaluation form still uses the customer form's older generic members (`oliot`, `olioLista`) instead of its customer and evaluation list. As a result, evaluations can fail to reach the database or the on-screen list. Saving and removing should work as before.

Right now, on save, `EvaluationForm` copies the fields into `arvio` and checks `lahde.oliot`. If that is set, it takes `Asiakas_id` from it and writes the evaluation: `tallenna` when `Tila` is 2, otherwise `paivita`, and then sets `Tila` to 0. If it is not set, nothing is written, and a `Tila` of 0 becomes 1. After that it adds `arvio` to `lahde.olioLista` unless `IndexOf` (which compares with Equals) already finds it, and then calls `FillEvaluationLists`. The remove path updates the evaluation, drops it from `lahde.olioLista` if it is there, and refreshes the lists the same way.

The customer form keeps its open customer in `asiakas`, and its evaluations probably live in `asiakasarviot`. So I point the null check, the `Asiakas_id` source and both list operations at those members. I could add `oliot` and `olioLista` back on the customer form as aliases, but that would leave two names for the same state. Retargeting the dependent form is simpler, and the other users of those members still need a look. The save and `Tila` rules themselves stay as they are.

Edge cases:
- With no customer loaded, `lahde.asiakas` is null, so nothing is written and the duplicate check still applies.
- The later comment still mentions `olioLista` and needs updating.

A test should pin down three things. With a customer open, saving writes the evaluation with that customer's id and sets `Tila` to 0. Saving twice leaves one list entry. Removing takes the evaluation out of `asiakasarviot`.